In the dues (udhaar) screen, some local names no longer match what they hold, and that makes the code misleading to read. The "old" stat total sums bills more than 30 days overdue, which matches the 30-day age filter it toggles, but its variable is still named as if it counted 60 days. The form-building code also carries throwaway variables with unclear names just to detach a control from its old parent. Please tidy these names so the code says what it does. Nothing on screen should change. This is part of a wider naming cleanup across the views.

Today the header rendering computes the "old" total as the sum of DuePaise over entries whose Days is greater than 30, and the comment right above it already says that is meant to match the 30-day age filter the stat toggles via _ageKey == "30". The variable is still called over60, though. Anyone reading it will suspect a mismatch between the label and the filter, or "fix" the threshold to 60. The honest fix is to rename it over30 and leave the predicate alone. Changing the predicate to 60 instead would break the agreement with the toggle.

In the form code, the note box and the error text are moved into the new form. Before that, each is pulled out of whatever Panel currently holds it, through two locals named sept and stept. Those names are unclear and used once. I'll fold each into a single null-conditional expression on the Parent cast to Panel. That keeps the same behaviour: if the parent isn't a Panel, or there is no parent, nothing is removed, and the control is then added to form. The margin and wrapping settings that follow stay as they are.

This is purely a readability pass, in step with similar renames in the customers, invoice, history and return views, so no behaviour should move. There's nothing new to test beyond the existing behaviour. If there's a view test, it should confirm two things. The "old" stat shows the sum for entries strictly over 30 days. Re-rendering the form a second time still re-parents the reused _noteBox and _error without throwing the "already has a logical parent" exception. I should grep for any other reference to over60 before building, though I expect it's local to this method.